The route calculation now wants its pattern-judging hook to use the same pattern check as the rest of the program, not a separate resolver. The width-assignment and cross-section output code in this module still calls that hook, the station-label helper and the distance helper in their older, shorter forms. It needs to work with the shared pattern check and give the same results as today. Width flags (9 / -9) on intermediate stations, the centerline station labels, and the offset distances and slopes in the output table must not change.

Today this module calls PatJudgeWriter with only the station record, InData(...). It does this in three places while building WID_Tbl2: once for the start station of a width span, once for each intermediate station I2, and once for the end station. The answer picks flag 9 or -9 and drives llflg. Further down, the cross-section writer builds the station label with DspSten_Get_From_DspSokt(inXYZ(k), Pat). It measures left and right offsets with cal_lng(OutXYZ(0), OutXYZ(1)) and cal_lng(OutXYZ(0), OutXYZ(2)), and those distances feed columns 2 and 5 and the slope columns.

The cause is the rebinding of 初期設定.PatJudgeWriter from ResolvePatData to Pat_Data_Chk. That routine probably takes more than the record: a LineCurveFlag saying what kind of point is being judged, and an integer. The delegate's signature has to match it, so every call site here must pass those values. The stations in these loops come straight from InData, the alignment's own stations. So I pass LineCurveFlag.線形測点 with 0 rather than anything tied to offset points. I still need to check that 0 is the neutral value for the integer in Pat_Data_Chk.

The label and distance helpers probably had their optional or overloaded forms removed along with this, so I make the arguments explicit rather than keep local overloads. inXYZ(k) is written into OutXYZ(0), the center point of the row, so LineCurveFlag.Cent fits the label. For cal_lng I pass False, which I expect keeps the plain distance these slopes were always based on. I want to confirm what that boolean controls before relying on it.

Everything around the calls stays as it is. The 9 / -9 flags, the llflg switching, the WID_Tbl2 growth through k2, and the guard that sets slope 0 when kyori is below CadParameters.精度 are all kept. An edge worth watching is a span whose start and end stations are adjacent. The intermediate loop then runs zero times, and only the endpoint calls matter. The other edge is OutXYZ(1) or OutXYZ(2) with no Sokt, where the distance is skipped entirely. The delegate declaration in 初期設定 and any other callers of PatJudgeWriter, DspSten_Get_From_DspSokt and cal_lng elsewhere in the project still need a look so that they pass matching arguments.

A test should run a route through width assignment and cross-section output. It should check that WID_Tbl2 gets the same 9 / -9 flags for start, intermediate and end stations as before. It should check that the centerline label in column 0 is unchanged, and that the distances in columns 2 and 5 and their slopes match, including the zero slope for a near-zero width.